In the mail action editor, a user who adds or switches an attachment has to rebuild it by hand. A data attachment cannot be started as a file read, the content type, name and encodings are lost when switching between a file, a value and a folder, and the starting content type does not follow the kind of attachment.

Today MailAttachmentDataTarget only has the default setup. InitializeProperties_MailAttachmentDataTarget leaves a Source that is never null but holds a plain value. To make a file-backed attachment, the caller has to build the DataTarget and FileDataSystem itself. Switching an attachment to another kind means making a fresh object, so ContentType, Name and the three encodings fall back to defaults. I am adding two constructors that take an isFile flag. One chains to the default constructor. The other copies the shared properties through the new protected MailAttachmentSource(copy) base constructor and then runs InitializeProperties_MailAttachmentDataTarget, because the base copy path does not initialize this class. When isFile is set, both replace Source with DataTarget.CreateFileDataTarget(). MailAttachmentFolderTarget gets a matching copy constructor so all three kinds can be switched.

GetDefaultMailContentType returns Auto when the source's DataSystem is a FileDataSystem and TextPlain otherwise. A null target or null Source is treated as a value. The builder code that currently builds these attachments probably still needs to call the new constructors. Tests should check that the copied fields survive a switch, that a file source has a FileDataSystem with no path yet, and that the default content type comes out as Auto or TextPlain.